Retrying from the game-over screen currently counts every level as a replay. When the newest level on a planet is lost, retried and then won, the next level does not open, and "Next" plays the same level again. Progress stalls. A retried newest level that is won should open the following level, as a normal win does.

Right now the retry button handler in GameOverManager (Chongxin重新游戏) sets GamePref.sInstance.GQ重新游戏 to 1 whenever isLockClickBtn is set, with no check on the level, then reloads "Game". So a retry of the frontier level is flagged as a replay, and the win path probably skips advancing the open level for replays. According to its comment, ControlScrollView already decides this correctly: a level counts as a replay only if it sits below its planet's open level. I'll apply that same rule here instead of clearing the flag somewhere on the win path. I'll refresh the level state with DontDestroy.Instance.DuQuGuanQia读取关卡() first, then set the flag to 1 only when GQ当前关卡关数 is below OpenGQ打开关卡, and to 0 otherwise. Retries of older levels stay replays.

The test plays level 4 and loses it. It checks is失败, presses retry, and then wins. After the wait it asserts that GQOpen打开关卡 is 5, that GQ星星数 has length 5, and that no engine errors were logged.